The utility cannot change the camera's live view mode; the mode is read-only. It also cannot tell when the camera is in movie mode showing live view on its own screen, where the camera shows its movie warning and the computer's settings have to wait. It also cannot read the state of a wireless file transmitter on the camera. New screens need all three: setting the live view mode, spotting the movie-warning condition, and the transmitter state.

Today the camera model offers EvfMode as a getter only, built on uintProperty(EDSDK.PropID_Evf_Mode). Its neighbour EvfOutputDevice already has a setter that goes through storeProperty(EDSDK.PropID_Evf_OutputDevice, 0, value), so I give EvfMode the same form, with storeProperty on PropID_Evf_Mode and parameter 0. That keeps writes on the one path the rest of the class uses. I don't add a separate command for it. The transmitter state is a plain uint read like MirrorUpStetus and MovieSwStatus beside it. I read WFTStatus from property 0x01000021 through uintProperty, and zero means no transmitter. Probably the new transfer-caption dialog, or the menu that opens it, gates itself on this, but I still need to check that.

The movie-warning check belongs in the model, so that every screen asks the same question. IsMovieWarningOnTFT is true when IsSupportMovie holds, AEMode equals EDSDK.AEMode_Movie, and the Evf_OutputDevice_TFT bit is set in EvfOutputDevice. I test the bit with a mask and not with equality, because output can go to the TFT and the PC at the same time. A camera without movie support never reports the warning. Tests should cover each of the three conditions failing on its own, the TFT bit set together with the PC bit, and the EvfMode setter storing the value under PropID_Evf_Mode. Callers that show the busy warning, probably through the new error code, still need to be wired up.